The sync result values reuse login-oriented names like CheckConnectivity and UnhandledException, which makes the pull-to-refresh handling hard to read and couples sync failures to login semantics. Sync results should have their own clearly named failure outcomes, and the refresh handler should keep showing the same messages for each.

The refresh handler awaits SyncManager.SynchronizeAsync(false, syncModule) and compares its result against LoginResultEnum.CheckConnectivity and LoginResultEnum.UnhandledException. For the first it shows the checkconnectivity toast, and for the second the unhandlerException toast. Both then call onError if one is given. Those enum members read like login outcomes, not sync outcomes. The enum is probably being given sync-specific members, SyncFailedForNetworkError and SyncFailedForException, so this handler has to compare against those instead. Otherwise the checks would never match and errors would pass silently.

I keep the toasts, the long duration and the onError callback exactly as they are. Only the values being compared change. SynchronizeAsync and any other callers that produce or check these results probably need the same update, so I still need to look at them. A test should confirm that a network failure during sync still shows the connectivity toast and calls onError, and that an exception does the same with the exception toast.